Scripts cannot use the members of engine types, such as a Texture2D's properties and methods. A chunk that reads `tex.isReadable`, sets `tex.requestedMipmapLevel`, or calls `tex:Apply(false, true)` fails to find those members, because the glue registers them only under numeric ids that no name maps to. Each member needs to be reachable by its ordinary name, as a property getter, a property setter, or a method.

Today RegisterUnityType pushes each member callback with lua_pushcfunction and stores it with lua_rawseti on the metatable, keyed by the generator's member id. Lua indexing by name never reaches an integer key. So property reads, property writes and method calls from a chunk all miss, even though the callbacks are there. The fix is to sort each member into the type record's getter, setter or method table, under a name. I read the kind from the callback's own method name: a prefix of `get_` goes to getters, `set_` to setters, and anything else to methods. I then hand it to LuaPushMethodField, which names fields the way the lookup side expects. That keeps the naming in one place instead of deriving a string a second time here.

For edge cases, a method name with no underscore gives an empty prefix and so falls to methods. A method whose name merely contains an underscore gives a prefix that is neither `get_` nor `set_`, so it also lands in methods. I still need to check that s_memberTables orders its entries as getters, setters, methods, and that the metatable index walks them. A test should push a Texture2D and read a getter, write a setter, call Apply, and check the texture's requestedMipmapLevel on the managed side.